Managed crosshairs from the server only show up once the library request finishes, even when a cached list is already on disk. At startup the saved selection cannot be restored when it points at a managed crosshair, because those cards do not exist yet. When the server list arrives, the rebuilt cards lose their selected highlight. If the server's list becomes empty, the old managed cards stay. The cached managed cards should be there from the start, the selection should survive a refresh, and the library should match what the server currently offers.

Right now `LoadManagedCrosshairsAsync` does everything in one pass. It asks `_billing.CrosshairLibraryAsync` for the list. On success it caches the list, and on failure it falls back to `CrosshairLocalStore.LoadLibraryCache()`. It then builds the cards, downloading any missing preview inside the card loop. The startup and reload paths call `BuildCrosshairLibrary`, `RefreshCustomCrosshairCards` and `RestoreCrosshairSelection` synchronously. So when the selection is restored, only presets and custom cards exist, and a saved managed selection finds nothing to match. Each card is created fresh with no `Selected` value, so replacing `CrosshairLibrary` clears the highlight. The replacement also only happens when `cards.Count > 0`, which means an emptied server list never removes the old managed cards.

I'll split card building into its own synchronous method that takes a list of `CrosshairLibraryItem` and only reads previews already on disk. Both startup paths call it with the cached list, right after `BuildCrosshairLibrary` and before `RestoreCrosshairSelection`, so managed cards are present when the selection is matched. The async loader then does only network work. If the request fails it returns early and leaves the cached cards alone, so the cache fallback inside the loader is no longer needed. If it succeeds, it caches the list, downloads missing previews for each item version, and rebuilds the cards from the fresh list. The rebuild always replaces the managed part of `CrosshairLibrary`, so an empty server list does clear the managed cards. Each new card sets `Selected` by comparing its key with `SelectedCrosshair?.Key`, which keeps the highlight across the refresh. I considered keeping one async method with a "cached only" switch, but the synchronous restore path can't await it cleanly. Separating download from display is simpler.

Edge cases: with no network the decode step now does no I/O besides reading a file, so a plain catch is enough to leave a card without a preview. The preview downloads now run outside that try. An exception thrown while downloading or writing a preview therefore propagates out of the loader instead of being swallowed per card, and how the caller handles that still needs a look. `Locked` is still computed from `CrosshairIsPro` at build time, so `RefreshCrosshairLocks` after startup should keep that consistent. Separately, the subscription sync now demotes a cached "Pro" role back to "User" when the backend says the user is not Pro.

A test should pin down three things. First, cached library items yield managed cards before any network call. Second, a card whose key matches the selected crosshair comes back selected after a refresh. Third, a successful empty server list removes the managed cards while presets remain.